Child-collection navigation methods across the model classes each load related rows through their own per-entity static helper, under names like GetAll, ListAsync, LoadWhere, SELECT and WhereAsync. For the vessel name application processing action, both one-to-many navigations should load through the shared DTO loader the rest of the models are being moved onto. That keeps loading consistent and maintainable.

Right now VesselNameAppnProcessingVesselNameAppnProcessingActionFKs and VesselNameAppnProcessingActionParentFKs build a filter string and hand it to VesselNameAppnProcessing.GetAll and VesselNameAppnProcessingAction.GetAll. The first filter is "VesselNameAppnProcessingActionFK=" plus EntryID. The second is "ParentFK=" plus EntryID. In both, any non-blank sqlFilter is appended after " AND ". Other models are switching their child navigations to a shared DTO entry point, so these two should go through DTO.VesselNameAppnProcessing and DTO.VesselNameAppnProcessingAction.

I'll keep the filter construction exactly as it is and change only the loader call. Rewriting these as parameterized SELECTs through Utils.V, as some sibling models do, would change how the filter is assembled. I still need to confirm that the DTO overloads take a bare WHERE-style fragment and return ICollection of the right type. I also need to check whether the old GetAll helpers are still used anywhere else before anything removes them.

A test should check that both methods return only rows whose FK matches EntryID. It should also cover an empty or whitespace-only sqlFilter, which must add no trailing " AND ", and confirm that a non-blank one narrows the result.